External tools that read a container's input and output parameters get nothing from the device container model's Parameter entities. They cannot consume them as parameter descriptions, so each caller has to rebuild name, limits, default and value property by hand. Parameters should be usable directly as container input/output parameter descriptions. The name should read without the surrounding quotes, as the parameter page displays it.

Parameter today keeps a unique id, a display name and a value, and it offers GetMinimumValue, GetMaximumValue and GetDefaultValue along with its display and value types. It has no link to the external interface contract that consumers use for container input/output parameters. I don't want a separate adapter class that copies fields, because it would drift and add objects to track. So I make Parameter implement IContainerInputOutputParameterDescription itself. Name, MinValue, MaxValue, DefaultValue and PropertyName become explicit interface members. That way they don't crowd the entity's own surface, and they delegate to the existing getters and to DescriptorSection.ValuePropertyName. The descriptor stores display names with string quotes, so Name trims the '"' characters. The null-conditional keeps a missing display name returning null rather than throwing.

ContainerName is not something the parameter knows, so it becomes a public settable property. It has to be filled in wherever parameters are handed out for a container's inputs or outputs, and those call sites still need a look. I should also confirm the interface lists no other members. Tests should check that a quoted display name comes back unquoted, that a null display name gives null, and that min/max/default match the Get* methods.